Clean up the Ventas DTO file. It imports namespaces and aliases that nothing in it uses, such as the Dto.Comun namespace and the RalrolioEnum alias. The unused imports add noise and suggest dependencies that do not exist. The same cleanup applies across the other Application DTO and service files, and the build must not change.

This file sits in the Facturacion.Ventas DTO namespace. It brings in Ralrolio.Evolution.Application.Dto.Comun and declares the alias RalrolioEnum for Ralrolio.Core.Domain.Entities.Enum. As far as I can tell, the body refers to neither. The enum members it needs probably come through Ralrolio.Core.Domain.Entities, which is already imported, or through the SysEnum alias. Several sibling Ventas DTOs carry the same stale alias, and some maestros and facturacion services hold stale usings too, so I want to remove them all together instead of leaving the cleanup half done.

I keep the SysEnum alias, because it looks used. I delete only the directives, not anything in the class body. The risk is an extension method or an attribute that resolves only through one of these namespaces, and the compiler would show that. A clean build with no new warnings is the check that matters. No behavioural test applies, since nothing at runtime changes.